When the default sprite material is loaded, it is stored under its key in the material dictionary and silently replaces whatever entry is already there. That hides double loads and stale entries. A duplicate registration of that key should fail loudly instead of being overwritten.

The default material getter loads "Sprites_Default" through ResourceManager when s_DefaultMat is not set, probably via a null check above this block. It marks the material DontSaveInEditor and writes it into m_MaterialDic with the indexer. The indexer overwrites any existing entry, and the comment even describes that: a material loaded again after the first was unloaded takes its place. This means a second load of the default material, or an earlier GetMaterial call that already registered the key, passes without notice. The old instance in the dictionary is simply dropped.

I switch to Dictionary.Add, so an existing "Sprites_Default" entry raises an ArgumentException at the point of the duplicate. I also trim the comment so it no longer promises replacement. The edge case is a reload after unload. If unloading clears s_DefaultMat but not the dictionary entry, the next access now throws, so that unload path still needs a look. GetMaterial's own insertion for this key needs a look too.

A test should check two things. The first access registers exactly one entry and returns the same instance as GetMaterial with the key. Accessing the default while the key is already present throws.